Right now a key, speed boost or time boost counts only when a test calls the menu handler by hand. Walking Era into the thing does nothing. Each pickup should register when Era touches it, as a player would expect. A key touched twice should count once. With help finding hidden objects switched off, the path helpers should be gone.

At present the FindAllKeys helper in GameTest reaches into InGameMenuHandler on "Main Camera". For each key it calls findObject with that key's UniqueID and GameObject. That simulates a pickup which the game itself never performs: Era's trigger handling only covers tags such as Respawn. So tests pass while real collisions with keys, ExtraSpeed and ExtraTime volumes do nothing. The fix belongs in ThirdPersonControllerAdvanced's trigger handler. Anything carrying a UniqueID is reported to findObject, and then the key's collider is disabled rather than the key destroyed, because the exit door still takes it later. Disabling it also means a second touch does not count again.

The speed boost enables the trail, sets the extra speed and notifies the handler, while the time boost notifies the handler of extra time. They destroy themselves once picked up. FindAllKeys should then simply Trigger each key against Era and return the handler, so the helper exercises the real path. Scenes needs the boost volumes, an ExitDoor built with Volume, and the trail off by default. Tests should pin down several things: a key met twice counts once, each boost disappears when picked up, the boost timing, and that path helpers are removed when HelpFindingHiddenObjects is false.